Chart axes across the sensor plugins name their units inconsistently. Millimetre axes are written `Unit.mm` in some places and `Unit.MilliMetre` in others. Several axes that show scaled or raw values are tagged `Distance`, `Displacement` or `IntensityGrayLevel`, which are not real units. I want one consistent set of unit names, with millimetre axes all labelled the same way, so that axis labels read correctly everywhere.

In this view model, the two distance-over-time charts build a `ChartAxisConfig` labelled "Distance" with `Unit.mm`. One is the main or "Reflector 1" chart and the other is the "Reflector 2" chart. Both take their span from `DeviceModel.DistanceMinRangeValue` and `DistanceMaxRangeValue`. Elsewhere the same millimetre idea is spelled `Unit.MilliMetre`, so a single unit has two names. I'm consolidating the unit list on one descriptive name, `Unit.Millimeter`, rather than keeping aliases. Aliases would let the split live on. Here I only switch both charts to that name. The titles, the range source and the `DoublePeakMDCAddition` title switch stay exactly as they are.

Other sites need changing at the same time. The RR30 SSC charts and the GCAxx position chart move from `mm` to `Millimeter`, and OMxx moves from `MilliMetre`. Axes that use the pseudo-units `Distance`, `Displacement` or `IntensityGrayLevel` on scaled values become `Unit.None`, because those values have no physical unit. Any other references to the old members will break the build, so I'll compile the whole solution and search for leftovers. A test should pin down the axis unit, and probably the label text, for a millimetre chart and for a `None` chart.